The inspection filtering code still casts `CurrentUser` to `IComponent` just to read its `UserInfo` when building the inspection-type and filter-group collections. The cast is redundant noise that makes the calls harder to read. The wanted outcome is the same behaviour, expressed through the user object's own typed access.

Right now, when the inspection filtering builds an `InspectionTypeCollection` and later a temporary `FilterGroupCollection` through `NewComponent`, it passes `((IComponent)CurrentUser).UserInfo`. The explicit `IComponent` cast only exists to reach `UserInfo`. The companion file has the same pattern, casting `cell.Column` to `System.Web.UI.Control` to read `ID`. Both are being cleaned up together. That suggests the interfaces now expose these members directly, so the casts serve no purpose. Whether `UserInfo` is reachable on `CurrentUser`'s declared type is something I still need to check, because otherwise the build breaks.

I'll drop the cast at both `NewComponent` calls rather than introduce a local variable holding the cast user. The direct property access is the simplest form and matches the other file. Behaviour should be identical: the same `UserInfo` object is passed, and the null checks on `filterGroups`, `inspectionTypes` and `tempFilterGroups` stay as they are. A test should confirm that the collections are still created with the current user's info and that filtering results are unchanged.